The enemy AI gets stuck for good if one pass of its behaviour loop fails: it never starts a new loop afterwards. Also, when it heads toward the player, its movement speed depends on how far away the player is. Failures should let the loop restart on the next frame, and chasing should move at a consistent speed.

The update guard starts Run() only when runPromise is null, and it clears runPromise in a Then callback. Then only fires on resolution, so if Run() rejects, because an awaited step throws or gets cancelled, runPromise stays set and the AI never loops again until it is destroyed. Switching to Finally clears it on both resolve and reject. That is better than adding a separate Catch that also nulls the field, because it keeps a single exit path. A test should make Run reject and check that a fresh Run starts on the next frame.

In the direction choice, the player branch uses the raw position difference while the other branch picks a random heading. That raw vector is 3D and unnormalized, so magnitude scales with distance. Casting to Vector2 drops z, and normalizing gives a unit heading. The random heading is probably already unit length, but that still needs a check. One edge case remains: if the positions coincide, normalized returns zero.